The REST client can only route: it cannot suggest addresses, geocode a chosen suggestion, or list nearby places such as parkings or fuel stations. The app needs those answers from the web service, including each place's coordinates and its driving or walking entry points.

Today HereSuggestionItem in the HereSuggestionObject namespace carries fields like distance, which is enough for a suggestion list. Geocode and browse answers come back with the same item shape, but they also hold a "position" and, for browsed places, an "access" array of entry points. The item has no properties for these, so Newtonsoft.Json silently drops them. A caller could get the title and address but never the coordinates. I am adding Position and Access to the item rather than making a separate geocode or browse item type. All three endpoints can then go through one deserialization path into HereAddressSuggestionResult.

For the coordinates I reuse HereLocation from the routing objects, which needs that namespace imported. Both fields may be absent: suggestions probably carry no position, and Access is often missing. Callers must therefore handle null, for example by using `Access?.Select` and treating a null position as "no location". The new search service does the converting, and the example program gets a search step. Tests should check that a geocoded suggestion yields the right latitude and longitude, that an unknown address yields null, and that a browsed parking exposes its access point's latitude.